The phone tests have no way to exercise the app when its server can't be reached. This matters most now that the data layer should report "servererror" instead of throwing or returning raw exception text. We need a way for tests to run user commands against an unreachable server and then check that the app alerts and recovers rather than crashing.

The phone fixture drives the app only through Do, which runs console commands and returns what the last one printed. Its server address always points at the live test server, so every test sees a reachable server. The app reads its endpoint from the "ServerAddress" preference, which probably makes that the one place to redirect it. I want a helper that sets the preference to 127.0.0.1 port 1, where nothing listens, runs the given commands through Do, and restores the fixture's ServerAddress in a finally block. That way a failed assertion or an exception cannot leave later tests offline.

Toggling the existing "offline" network-status path is not enough. That path exercises the "No Internet" alert, not a failing HTTP call. Tests using the helper should pin down that the "Error" alert with "iGEMS server error." appears. They should also check that no crash is printed and that the page stays put. These tests will need the data-layer callers to return the sentinel.